Credentials that keep their password as a SecureString do not persist properly. A UsernamePasswordCredentials object with a password saved through the persisted-object XML comes back without it, and the password is not written encrypted the way string secrets marked Encrypted are. Encrypted SecureString properties should be stored protected, just like encrypted string properties, and restored as a usable SecureString on load. Otherwise stored credentials silently lose their password.

The serializer only encrypts when a property is marked Persistent with Encrypted set, its type is exactly string, and UseDpApi.Value is true. It then base64-encodes ProtectedData.Protect over the UTF-8 bytes at LocalMachine scope. On the way back, the deserializer only enters its string branch, where it checks for Encrypted and unprotects, when propType is string. A SecureString password, such as UsernamePasswordCredentials.Password, falls through both checks, so it is never written as protected data and never rebuilt on load.

I'll widen both type checks to accept System.Security.SecureString as well. When serializing, I turn the value into plain text with NetworkCredential(string.Empty, secureString).Password, and pass strings through with value as string. After the existing decrypt-or-raw step on deserialize, I wrap the resulting string back into a SecureString with NetworkCredential(...).SecurePassword. Going through NetworkCredential avoids hand-written Marshal code. Adding a separate SecureString branch would only duplicate the protect/unprotect logic, so I reuse what is there. The plain text exists briefly either way, which DPAPI already requires. When the value is null, the outer item.Value null check still applies on read. On write I should check how a null SecureString reaches this branch, because the cast would not throw and an empty password would be stored if it gets there.

A test should build credentials with a SecureString password, serialize them, assert that the plain password does not appear in the XML, deserialize, and get "pw" back through NetworkCredential. A broader round-trip test for an encrypted string property and the other persisted types guards against regressions.